The HTML preparation code names its helper objects "suzer" and "szer". These names are hard to read and search for, and they do not say which sizzer they hold. This is part of a wider cleanup of unclear names and typos. Behaviour must stay exactly the same.

Right now the method handles input that does not start with "<html>" by running a StyleSizzer held in a local called suzer. It then wraps the result in html, head and body tags, putting suzer.css into the head. On every input it also runs a TdBackImageSizzer held in a local called szer. Both names are cryptic and nearly the same, so a reader can't tell which transform a line refers to. I'm renaming them to styleSizzer and backImageSizzer so each name matches its type. Other files in the same cleanup do the same thing, for example legendSizzer, and fix comment typos like "piture" and "parararel".

These are local variables only, so no public name or call site outside the method changes. The order of run calls, the wrapping logic and the Length < 6 check stay exactly as they are. There is no edge case to handle. Existing tests, where they exist, should give identical HTML output for both fragment and full-document input.